Code that calls a few shared helper routines is hard to read and review. The helpers used to make a form visible and to read a control's text have names made of unusual characters that say nothing about what they do. In the season selection form, the logic that keeps each season combo box from offering a code already picked in another box is hard to follow because of this. Call sites should say plainly what each call does, with no change in behaviour, so that people maintaining the forms can follow them and change them safely.

The form opens by calling StaticMethods.CheckDatabaseConnection(false). If that succeeds, it calls RefreshData, then calls ChargeAccountPaymentsTableAdapter.Ⴗ(this, true, 188, 163), and returns. Otherwise it falls through to base.Dispose(). From how the call is used, Ⴗ sets the control passed in visible or hidden. Further down, each season combo box builds its own option list: season1Options, season2Options and season3Options. It walks allSeasons and keeps a season only when SecurityRow.AreDifferent reports that its Code differs from the current text of each of the other three combo boxes. That text comes from AccountTypesTableAdapter.ႨႣ(comboBox, a, b), which from how it is used returns the control's Text. A kept code is then added to the box's items through GuestAccountPaymentsDialog.GetItems and to the matching options list.

The problem is only that the names are unreadable. Nothing in the behaviour is wrong. A reader has to infer that Ⴗ means "set Visible" and ႨႣ means "get Text" before the season filtering makes sense. The two trailing integer arguments on every call make it harder still. Their purpose is unclear, but every helper in this family takes them.

My plan is to rename the helper definitions themselves: Ⴗ becomes SetVisible and ႨႣ becomes GetText. I will keep the signatures exactly as they are, trailing integers included. I could instead call Control.Visible and Control.Text directly at each call site. That is tempting, but I can't be sure the helpers do nothing beyond the plain property access, and the extra parameters probably matter to them somehow. A pure rename is the one change that cannot alter behaviour. It also matches how other helpers in this family are being treated: SetCursor, SetFont, SetLocation, FocusControl, IsNullOrEmpty, EnsureVisible, SetMdiParent, ScaleControl and similar names are being given to their unreadable counterparts in the same way.

A rename reaches beyond this form. ChargeAccountPaymentsTableAdapter.Ⴗ is also used for the perf labels under Globals.MaintainPerf. It is used when a screen hides itself before returning to its servant form, and when a screen switches to a ReservationsListScreen child. AccountTypesTableAdapter.ႨႣ is used for the contact email taken from tbDescription and in AddEditTasksDialog's occurrencesNumericUpDown_Leave, where the text of nudPeriod is checked. Every caller has to move at the same moment as the definition, or the build breaks. I will rely on the compiler and a project-wide search to catch any stragglers. I also need to check that the new names don't collide with an existing member or overload on those adapter classes, since the classes are partial and may already define something called GetText.

As for edge cases, the numeric arguments must stay exactly as they are at each call site, including pairs like (51, 23) and (637, 610). They differ per call, and I don't know whether they affect anything. The order of the three AreDifferent checks and their short-circuiting must also stay the same. So must the Dispose-after-failed-connection path, which has to remain reachable only when the connection check fails.

A test should pin down that behaviour is identical. The form should become visible only when the database check succeeds. For each season box, the offered codes should be exactly the codes from allSeasons that are not currently selected in the other three boxes, and the options lists should stay in step with the items added to each box. Simple checks that the renamed helpers set Visible and return Text on a plain control would also guard the new names against drift.